Opening the log viewer hangs under Mono. The view form is currently created and shown from the background thread that writes the log. The log view should open and work normally on Mono, without freezing, while the file is still read only by the thread that owns it.

Right now the writer loop, on seeing UserAction.ViewLogFile, calls mLog.ViewLogFile(). That method builds a frmEditForm, fills a read-only TextBox with GetLogFileText() and shows it as a modal, topmost form, all on the writer thread. Under Mono a form shown from that thread hangs. I want to split the work. The writer thread should only read the text, since it owns the file. The form should be created on the thread that asked for the view.

So ViewLogFile in this file takes the text as a parameter instead of calling GetLogFileText itself. On the LogFile side, the writer stores the text and resets the action to Idle. The public ViewLogFile polls until the action changes, then calls mLog.ViewLogFile on the caller's thread. One edge case needs a look: if the writer is stopped or is closing, the caller may wait forever. A test should check that the form is created on the calling thread and shows the current log text.